Dragging a class further down the class-order list in the flyout drops it one slot below where the user released it. Dragging it upward works. The class should land exactly where it is dropped, whichever way it moves, because users rely on this order.

The drop handler removes the dragged OrderedClass from ClassOrder and then inserts it at dropInfo.InsertIndex, or appends it when that index is at or past the new count. The comment claims InsertIndex refers to the list after removal. That is wrong: InsertIndex is computed against the list with the item still in it. When the item sat above the target, removing it shifts every later element up one, so inserting at the raw index places it one position too low. When it sat at or below the target, nothing shifts and the raw index is correct.

The fix is to capture the item's original position before Remove and subtract one only when that position is less than InsertIndex. After that, the existing append check and Insert use the adjusted value, and the comment should describe the real behavior. The same remove-then-insert pattern appears in the grid wizard's CompetitorGroupInfo handler and the session start-time reorder, so those probably need the same correction. Tests should cover dragging down one slot, dragging to the very end (append), dragging upward (index unchanged), and dropping an item onto its own position (no change).